The zone-based tolerance rule for surveyed distances (a per-zone slope up to 300 m, a fixed cap above) can only be reached by filling in the tolerance form's text boxes and running its check. Other parts of the program, such as the main menu, which now lists the same zones, cannot ask for a tolerance directly. The rule is also written out three times, one copy per zone, each with its own pass/fail comparison. The rule should be reusable on its own, given a zone and a surveyed distance, while the form keeps showing exactly the same results.

Today the form's handler reads the surveyed and measured distances and computes Differenza as their absolute difference. It then switches on ZonaComboBox.SelectedIndex. Each of the three cases does two jobs. First it picks the tolerance: 0.45, 0.55 or 0.7 when DistanzaRilevata is above 300, otherwise 0.05 plus 0.0013, 0.0016 or 0.002 times the distance. Then it repeats the same comparison, which recomputes Math.Abs instead of using Differenza. That comparison sets est and writes ">" or "<" into SegnoLabel.

The comparison never depends on the zone, so only the tolerance belongs inside the switch. I'll move the Select Case into a Friend Shared function on the form that takes the zone index and the surveyed distance and returns the tolerance. It keeps the same constants and the comments explaining the 300 m boundary. The handler then runs the comparison once, against Differenza, and keeps the comment about how the sign reads between the two boxes. The function is Shared so other code can call it without an instance. The menu already opens a throwaway FrmTolleranza just to copy ZonaComboBox's items. Getting a tolerance the same way would mean filling text boxes and reading TolleTextBox back, which is clumsy. Friend is enough because the callers are in the same project.

I'm not turning the three cases into a table of slope and cap values. Keeping the Select Case leaves every number and its explanatory comment next to each other, and the extraction stays easy to check.

There are a few edge cases. The bound is a strict "> 300", so a distance of exactly 300 still uses the formula and gives 0.44, 0.53 or 0.65, below the caps just above it. That stays as it is. A zone index outside 0 to 2, including -1, matches no case, so the function returns the default Decimal 0, and its doc comment says so. This changes the form slightly. Before, a -1 index skipped the comparison entirely. Now the comparison runs against a tolerance of 0 and sets est and SegnoLabel. Load preselects the first zone, so in practice the form should not hit this. The formula is computed in Double through Convert.ToDouble and then stored in a Decimal return value. That conversion is implicit, so it relies on the project's current Option Strict setting. Converting to Decimal may also leave tiny differences in the last digits. The form shows the value with four decimals through FormatNumber, so the display should not change, but it's worth a look wherever the result is compared exactly.

Elsewhere, nothing in this form needs to change beyond the handler. The menu's new ZonaToolStripComboBox is filled from ZonaComboBox's items in the same order, so its SelectedIndex can probably be passed straight to the function. Any such caller still needs checking on my side once it is wired up. I also need to confirm that whatever type Tolleranza has in the handler takes the Decimal return value without trouble.

A test should call the function directly. It should check 200 m in zone 0 against 0.31, 300 m against 0.44, 0.53 and 0.65 for zones 0 to 2, and just over 300 m against 0.45, 0.55 and 0.7. It should compare with a small allowance or after rounding to four places. It should also pin down that index -1 and index 3 return 0. Finally, the form check should still give ">" when the difference equals the tolerance, because the comparison is "<=".